After the scan window has been used and closed, opening it again can leave scanning stuck or can send an old result. The block from the previous server reply may still be set. Each time the window is shown, scanning should start fresh and accept a new code right away.

Right now IsTrue stops a scanned result from being sent. It is set after each server reply and only cleared 7 seconds after a failed code. So if the window is hidden after a reply and shown again, IsTrue can still be true and new scans go nowhere. The result field on SingletonMono<SDK_QRCode>.Singleton can also still hold the last code, which the send logic might pick up again and resend. The cause is simple: this state outlives the window but is never reset when the window opens.

The window already has a show lifecycle, so I'll override AfterShow. I'll call base first, then clear IsTrue and null out the SDK result. Resetting in the hide path would also work, but resetting on show covers every way the window gets closed. I need to update the IsTrue comment so it says the flag is also cleared when the window is shown again. One thing still needs a look: the pending 7-second reset may still fire after a reopen. That looks harmless, because it only clears the flag. A test should check that reopening after a reply accepts a new scan and does not resend the old result.